The import wizard's replace-or-expand step never reaches the user. The wizard jumps past it, assumes geocoding by address and closes, and the radio group is disabled anyway. So an import always replaces an existing series of the same name. Users need to be able to add rows to an existing series instead, and the step's texts should use the dialog's own translation entries.

Today the constructor of ImportWizardStep2Dlg fills the form title and the two radio descriptions from the generic ids ReplaceOrExpand, ReplaceExistingSeries and ExpandExistingSeries. Each time it becomes visible it resets gbReplaceOrExpand to index 0. The comment there says the group is disabled in the designer. Meanwhile ImportWizardDlg, on reaching this child, calls _wizard.ActionNext(GeoByMode.ByAddress), marks the action Done and closes. The choice is never shown and never read. Nothing outside the form can ask for it either, so the expand option cannot be used even in principle.

I'm going to expose a read-only ExpandExistingSeries property that is true when SelectedIndex is 1. I'd rather not hand callers the raw index, because they shouldn't depend on the radio order. I keep the reset to index 0 on each showing, so replace stays the default. I'm dropping the comment's claim that the user cannot change the choice. The group still needs enabling in the designer. The early close in ImportWizardDlg goes, and whatever writes the series, probably the import manager through the mediator, must read the property and append rather than replace. The texts move to the DmlImportWizardStep2Dlg_* ids, in line with the sibling dialogs, so the resource entries for those ids need checking. A test should show that a fresh showing reports false, selecting the second item reports true, and an expand import keeps the series' existing rows.